The property accessor for the preferences data set is harder to read than it should be. Its private field holding the mapped property name is called PreferencesData, which is also the name of the element type used in the same class, for example in SpcfDataSetImpl<PreferencesData>. The getter and setter also use a local variable named spcfMtgFieldDependency, whose meaning is unclear, and a one-letter variable for the data set. I want clearer names so that readers do not confuse the name string with the type. Behaviour must stay exactly the same.

Today the accessor keeps the string "PreferencesDataSet" in a private static field named PreferencesData. GetGetter and GetSetter compare the requested property name against it with CompareTo. On a match they return the shared getter or setter instance. Otherwise they throw NHibernate.PropertyNotFoundException. Inside the getter, Get casts the target to Preferences through a local named spcfMtgFieldDependency. It casts PreferencesDataCollection to SpcfDataSetImpl<PreferencesData> in a variable named v, and returns v.ToSpecific() or null. Set does the same cast and assigns a new SpcfDataSetImpl wrapping the incoming ISet<PreferencesData> to PreferencesDataSet.

The trouble is naming, not logic. Inside this class, PreferencesData means both a string field and the element type. A reader has to work out which one each use refers to, and that is easy to get wrong in a line like "PreferencesData.CompareTo(...)". I rename the field to PreferencesDataSetPropertyName, which says what it holds: the name of the one property served. The local spcfMtgFieldDependency is unclear and exists only to hold a cast. I drop it and cast inline with ((Preferences) target). I rename v to dataSet.

I could keep a well-named local for the cast instead of inlining it, but each method uses the cast once, so a local adds nothing. I keep CompareTo as the comparison rather than switching to string.Equals, so that matching stays exactly as it is. That includes a null property name, which compares as unequal and still ends in the exception. The cast order is unchanged, so a target that is not a Preferences instance still throws InvalidCastException. A null collection still yields null. The field is private, but I still need to check the rest of the class for other references to the old name, since every one must be renamed.

Tests should confirm that nothing moved. GetGetter and GetSetter should return the shared instances for "PreferencesDataSet" and throw PropertyNotFoundException for any other name. Get should return null when the collection is null, and the plain set otherwise. Set should leave a wrapped set on PreferencesDataSet.